When Satisfy is enabled on a product, the autorelated program comparison still treats two programs as matching whenever their gains are equal, even if their Satisfy start gains differ. It should only report a match when both the Satisfy start gains and the gains agree.

The return expression is an OR of two parts. The first requires Satisfy enabled, equal SatisfyStartGains and equal Gains. The second is just Gains equal. Since the first part already implies the second, the whole thing reduces to a plain Gains comparison, and SatisfyStartGains has no effect at all. The existing comment even says as much: the result depends only on the gains. That is the bug. A program whose Satisfy start gains were changed still counts as unchanged relative to the reference.

I'll restate the condition as an implication: when product.IsSatisfyEnabled is off, skip the start-gains check; when it is on, require SatisfyStartGains to be equal; and in both cases require Gains to be equal. This is clearer than adding another OR branch, and it makes the comment accurate. Tests should cover four cases. With Satisfy off and differing start gains but equal gains, the result is true. With Satisfy on, differing start gains and equal gains give false. With Satisfy on, equal start gains and equal gains give true. Differing gains give false in every case. Callers of this method probably need a look, because more cases will now return false.